Several entity properties in the sports-testing model carry a malformed column type, "int)" with a stray closing parenthesis. Examples are Year, Semester, Creator and Modifier on N_SportsTestValue. Schema generation and migrations should see a plain integer column type, so the database definition is valid and matches the property types.

In N_SportsTestValue, the Year, Semester, Creator and Modifier properties declare their store type through a Column attribute as "int)". That looks like a typo copied from property to property. EF Core hands the TypeName string to the provider as the column's store type, so the stray parenthesis ends up in generated DDL and probably breaks migrations or causes type mismatches. The fix is to correct the string to "int" in place. I'm keeping the explicit type rather than dropping the attribute, so the intent stays visible and matches the other columns. Semester is a SemesterEnum, and "int" fits its default integer storage.

The same typo appears in S_SchoolAssocGrade and S_Student on Creator and Modifier, and likely in other entity files, so I'll search the whole project for "int)" and fix each one. In S_Student I'll also drop the redundant Schema = null from its Table attribute, since it changes nothing. A test should generate the model, or a migration script, and assert that these columns map to store type "int" with no stray characters.